The stage tests do not cover the top-menu "next wave" button. It should stay disabled while the current wave is still coming in, become enabled once the wave has arrived in full, and call the next wave early when tapped. That call should be counted, and the button should turn off again afterwards.

The stage tests already exercise starting the first wave and the tutorial's blocking of touches, but nothing pins down the "TopMenu/NextWave EN" button. That button is how a player calls the next wave early. If it were enabled too soon, a wave could be skipped half-spawned. If the use count were not recorded, whatever reads NextWaveFunctionUseCount would drift. I'll add a test that reuses LoadStage and StartFirstWave, finds the button, and checks right after a frame that controlIsEnabled is false.

The test then runs the player until the button enables, with a 10-second bound, so it doesn't hang. At that point the monster count should be 7, since the other tests describe the first wave as seven bats. Tapping the button should move MonsterManager.CurrentWave to 2 and GameManager's NextWaveFunctionUseCount to 1, and the button should be disabled again. It should also log no player errors. That covers the re-disable case without waiting on a timer.